When a PDF document is saved over an existing file that is larger than the new output, the file keeps the old trailing bytes. The saved file should hold exactly the new document, with no leftover content, so it reads back as a valid PDF.

`PDFDocument.SaveToFile` probably opens the target without truncating it, with something like `OpenOrCreate` semantics, so writing fewer bytes than the file already holds leaves the tail of the old content in place. That corrupts the result because the reader no longer finds the real trailer at the end. The likely fix is to open the file so that it is created fresh or truncated, rather than trimming the length after writing. I still need to check whether other save paths share this open call. The method is deprecated but still offered, so it still has to behave correctly.

The test should pre-fill a temp file with 100000 zero bytes, far more than a one-page PDF. It then saves the same document once to a `MemoryStream` and once over that file, and compares the lengths. The content can't be compared directly because the random /ID differs between saves, but it shouldn't change the length.